When the favourite-stock filter is checked, the filter does not show the user's favourite stocks. The label reports the count of whatever is in the stock selection list box, not the favourites. Checking favourites should filter to exactly the stored favourite stocks and report their count.

In SetFilter, checking chkFavStock (or chkStock or chkSector) clears ListFilterAllStock. The favourite branch then only appends a label built from listBoxStockSelect.Items.Count and sets isFavStock. It never adds any favourite to ListFilterAllStock. So the count describes the manual selection list, and the filter list stays empty unless the stock or sector branches fill it. The favourites live in App.ListFavStock, so I'll take both the count and the contents from there.

I'll loop over App.ListFavStock and add each symbol to ListFilterAllStock unless it is already present. The duplicate check compares with ToUpper, matching how a symbol may appear in different case. The stock and sector branches that follow can add more entries. It still needs a look whether they also check for duplicates before combining with favourites. An empty favourites list leaves the filter empty with a count of 0, which is probably right. A test should check that with only favourites checked, ListFilterAllStock equals the favourites with case-insensitive duplicates removed, and that the label shows App.ListFavStock.Count.